The loot spawning code in LootArea passes a bare -1 as the area mask when it checks whether the nav mesh path to a loot pile is blocked. Nobody can tell from that number that it means "all areas". The check should state its intent clearly and keep behaving exactly as it does now.

In two places LootArea calls NavMesh.Raycast from navMeshHit.position toward destination, and in both it passes -1 as the area mask. One is the weapon pile check and the other is the ammo pickup check after AmmoPickup.Create succeeds. If the cast reports a hit, the loop continues and skips that pile. The -1 is a magic number. It works because every bit set means every area, but a reader has to know that to follow the check. Unity provides NavMesh.AllAreas for exactly this, and I believe it equals -1, so swapping it in should leave the behaviour unchanged.

I am not touching the comment's point that the raycast writes back into navMeshHit, so the next pile starts from where the cast stopped. That reuse is separate from the mask, and changing it is out of scope here. Both call sites need the same substitution. Pile placement should stay identical, which a quick spawn comparison could confirm.